The database service tests cannot run on their own. One test talks to a web SQL service that only exists if a stub startup script was run beforehand and is listening on a fixed local port. Without it, that test fails and the suite looks broken even when the library works. The blob round-trip test also creates its table with DDL that depends on the database type, instead of using the schema the main test database already has. I want these tests to run against the main test database alone, with no separately started service.

Right now DBServiceTests has a WebUrl constant pointing at a local port. WebServiceAnswersOnPostgreSQL builds a DBparam through webservice.SetDefaultUrlFile(WebUrl, 1). It inserts CR/LF text and a small byte buffer, reads them back and expects "PostgreSQL" in ServiceVersion(). A comment at the top of the class says the stub has to be started first. Nothing in the test project starts it, so on a normal run the test depends on something outside the suite. The shared CreateFileData helper issues "create table if not exists T_FILEDATA", choosing blob or bytea by whether cmd.DBType is SQLite, then clears SID 990001.

I could keep the web service test and mark it skipped, or start the stub from a fixture. Skipping leaves dead code that nobody runs. Starting an external process from xunit adds platform and port problems to every run. So I am dropping the test, the URL constant and the comment. Once that test is gone, BlobIsStoredAndReadBack is the only caller of CreateFileData. Its DDL exists only to build a table the main DB schema should already provide, and the SQLite-versus-bytea switch is guesswork that can go wrong. I will remove the helper and leave only the cleanup delete in the blob test. I still need to confirm that the schema used by MainDB() really defines T_FILEDATA with SID, TITLE, TXT and DATABUF. If it does not, this test will fail on insert.

Edge cases: the delete of SID 990001 has to stay, so a rerun does not leave duplicate rows that break the read-back. The assertion right after the table setup also goes away with the helper. A failure at that step now shows up later, through the insert and read-back checks, so the error message may be less direct.

The blob test should keep pinning down that all 256 byte values survive CRLFExecuteNonQuery and come back unchanged. This change drops the web service coverage of CR/LF text through that path, which is a gap to accept knowingly. Other test files are being trimmed alongside this, so I will make sure the remaining tests build after the using directives are removed there.